Several source files in the FrenteCaixa (front register) project have piled up long lists of namespace imports that nothing in the file uses any more. One file about fuel supply ("Abastecimento") data imports many Controle.Compartilhado sub-namespaces, plus FormPagamento, FormRetaguarda and Persistencia.DAO/Dominio/Caches, without needing them. The noise hides what each file really depends on, and it keeps loose links to other projects. The header of this file should list only the namespaces it actually uses. It must still compile and behave exactly as before.

At the top of this file sit about thirty using directives. The ones the code plausibly relies on are EvnoLia.EvlaLio.Persistencia, Persistencia.Mapeamento, the dsAbastecimentoTableAdapters namespace, NLog, System, System.Data and System.Windows.Forms. Those fit what looks like a WinForms piece that reads fuel supply data through typed table adapters and logs with NLog. The rest seem to be left over from code that has since moved or been deleted: many FrenteCaixa.Controle.Compartilhado sub-namespaces (Impressao, Pafecf, PDV, SATCFe, Documento, Dfe, Manutencao, Caixa, CrediArius, Fiscal, and several UI.Dialog and UI.Dispositivo ones), plus Compartilhado.UI.Dialog, FormPagamento, FormRetaguarda, and Persistencia.Caches/DAO/Dominio.

I am doing this by hand, file by file, rather than one blanket pass that drops every directive in the project. The other files in this cleanup carry their own leftovers, such as SincronizadorUtil NFSe providers, SamPosTotemUI controls and SoapClient namespaces. In one of them I also drop the nested ViasDANFE enum while keeping the ViasDANFESelecionada property. That only works if the type still resolves from somewhere else, so I need to check it and not take it on faith.

The real risk is that a type, extension method or alias in the body needs one of the namespaces I drop. The compiler would then fail to resolve it, or, worse, an overload would quietly bind to a different candidate. Before removing Controle.Compartilhado.Fiscal or Persistencia.Dominio, for example, I still need to look at the body for names from them. The check is a clean build of the whole solution with no new warnings. I would also run the existing tests around fuel supply loading, if there are any, to confirm nothing about behaviour changes. No new test is needed, since behaviour stays the same by design.